A tap on a rage spell button in a player's panel picks that spell even when the spell is unavailable, and the battle then goes on with it. A tap on a spell that is unavailable should do nothing, so players cannot cast rage spells they are not allowed to use.

In BattlePlayer's setup loop, each spell in spells gets its player set, and a handler is attached to the matching spellButtons entry. When tapped, that handler checks only that _state is not null, then calls Close().OnPlayerSpellSelect(spell). Availability is never checked, so the panel accepts a spell that Spell.IsAvailable() reports as unusable. I'll add spell.IsAvailable() to the same condition. When the spell is unavailable the tap is ignored, the panel stays open and no choice is made. I'm keeping the check in the handler rather than changing the button itself. Whether the button also looks disabled can be handled separately. The handler captures the spell per iteration, so availability is read at tap time, not at setup.

The test should open the panel and mark the first spell unavailable. It should then tap its button and assert that nothing was chosen. It should then make the spell available again and tap once more, and the choice should go through. The class summary comment needs updating to say "available".